When I share a single application window, the client does not handle it as app-window sharing. The occlusion warning and its title/colour restore, and the annotation window handling, never kick in for that share type. App-window shares should be recognised reliably wherever the share category is checked.

`currentShareCategory` is an int that holds the share category. That value runs 0 screen, 1 whiteboard, 2 camera, 3 local media file, 4 application window. This code compares it to `(int)ShareType.ShareTypeAppWindow`, and the annotation-area code elsewhere compares it to `(int)ShareContentTpye.Windows`. Both are unrelated enums whose numeric values probably do not equal 4. So the app-window branches around the occlusion warning and `mAnnotationWindow` likely never match, or match the wrong category.

I don't want to renumber `ShareType` or `ShareContentTpye`, because they probably carry their own meaning elsewhere. Instead I'll add a small enum that mirrors the category values, with an app entry of 4, and use it at every place that checks `currentShareCategory`. Comparing to the literal 4 would work but hides intent. Other comparisons of the category against the old enums across the project still need a look.

A test should cover these cases:
- A category of 4 takes the app-window path for the occlusion title/colour handling and the annotation window.
- A screen share (0) does not take that path.